In the layout settings, turning "use setting slot size" or "use slot size setting when launched from another app" on or off does not refresh whether the slot size setting can be edited. The slot size controls should become enabled or disabled right away to match these choices, so users aren't left with a stale state.

Today the setters for UseSettingSlotSize and UseSlotSizeSettingLaunchOtherApp call Set with their backing fields and change callbacks and do nothing more. Whatever decides if the slot size setting can be edited is probably recomputed elsewhere, so toggling either option leaves it stale. I want both setters to call UpdateCanSetSlotSizeSetting, but only when Set reports that the value really changed. That way, assigning the same value again does no extra work and raises no extra notifications.

I'm choosing this over recomputing inside the change callbacks because the callbacks belong to whoever supplies them and may be null. Load probably assigns these properties through PropertyValues.Load, and the update then runs during loading, so UpdateCanSetSlotSizeSetting still needs a check that it is safe to call at that point. A test should toggle each property and assert that the editability state follows. It should also assert that re-assigning an unchanged value triggers no update.